Switching the distance units between metres and yards relabels the unit captions and shows yard settings, but the millimetres-per-division figures stay at their metre values. They should be recalculated for the chosen unit, and switching back to metres should restore exactly the original metre figures. The same should hold when a reset or a loaded file sets the unit. Otherwise the sight-tape spacing the user reads is wrong in yards mode.

At present the Metres and Yards menu handlers toggle the two Checked flags and rewrite the unit labels. Once both cmbShortSetting and cmbLongSetting have text, they call DisplaySettings, and either way they then invalidate pbxSightTape. Nothing records the chosen unit as a scale factor, and nothing refreshes the mm-per-division boxes, so those keep their metre numbers. The plan is to have each handler set DistMult, 1.0F for metres and YardsToMetres for yards. Then, under the same short/long condition, each handler runs Displaymmperdivision straight after DisplaySettings. DistMult and YardsToMetres probably need declaring elsewhere, and the per-division calculation probably needs to use DistMult. Both still need a look.

Other code also sets the unit. The compound and recurve reset paths and the file-load branch flip the Checked flags directly, which skips this logic. I'll route them through PerformClick on the relevant menu item so the multiplier and the redisplay always happen together. The test should start in compound mode and record the ten txtmmdiv values. After switching to yards, the labels should read "y", txtSetting70 should fall within a yard range, and each division value should be roughly the metre value times 0.9144. After switching back to metres, "561" and the recorded metre values should return exactly, which guards against drift from repeated conversion.